Callers asking for the top level of a ship type only get a number back, so they have to look up the top-level definition again. That definition itself should come back, with nothing when the category has no definitions of that type, so callers can read its other attributes directly.

Right now GetMaxLevelByType walks GetDefinitionsWithType for the category and type and folds each node's ATT_LEVEL into an int with Mathf.Max, starting at 0. It returns only the level, so a caller that wants the node at that level must search the list a second time. I'll return the DefinitionNode instead. I'll keep a running best node and replace it only when a node's level is strictly greater. Ties therefore keep the first node in list order. An empty list gives null, where it used to give 0. A node with no level attribute is read as 0, so it still wins when it is the only node.

Changing the return type breaks every int caller. ShipData.GetMaxLevel will compute its own int by scanning the type's definitions, starting from the ship's own level. Any other callers still need a look. Tests should pin down the null result for an empty type, that the highest-level node is the one returned, and that the first node wins when two share a level.